The account page shows the wrong usable time. The server sends the balance in minutes, but the display helper treats it as seconds. A balance of 60 shows as "1分钟" when it should read "1小时0分钟". The balance shown to students must match what they actually have. The tests should also check the exact displayed duration, and that forwarded orders in the record list show a checkbox and a masked phone number.

GetDisplayBalance takes a long it calls seconds. It divides by 3600 for hours and takes the remainder divided by 60 for minutes. The server's balance is in minutes, so every value comes out 60 times too small. I'll rename the parameter to minutes and compute hours as minutes / 60, with minutes % 60 as the remainder. The output format stays the same: "x小时y分钟" when hours are above zero, otherwise just "y分钟". Converting at the call site by multiplying by 60 would also work. But it leaves a helper whose documented unit never matches its real input, so fixing the helper and its doc comment is cleaner. Other callers of GetDisplayBalance probably need a look, in case any of them really passes seconds.

The existing account test only checks that BalanceDisplay contains "到期", so it never caught the unit error. With the fixture's Balance of 60, I'll also assert that the text contains "可用时长: 1小时0分钟". That pins the 60-minute boundary, where hours is exactly 1 and the remainder is 0. While I'm in the test file, I'll cover the order record row template too. I'll build recordTemplate from the current page's resources, bind it to the forwarded (non-own) order, and assert two things: checkBox1 is visible, and the row text contains "138****1111". After that, the existing details popup check runs as before.